The app never asks users to rate it. A rating popup already exists, but nothing shows it. We want signed-in users to see the prompt once they have started the app a few times, not on their first launch. After that it should come back at most about once a week until they rate. Any vote, whatever the number of stars, should stop the prompts for good, so people who have answered are not nagged.

Right now OnStart only calls base.OnStart and OpenWidgetIntervention. Nothing counts launches, and the RatingPopup in Evrelor.Views.Popups is never shown from app startup. I will add a startup step right after the widget handling. It does nothing unless Settings.LoggedIn is true and Settings.CurrentUser.Id is positive. When it runs, it increments Settings.LoggedInCount. It returns early if Settings.IsRated is set, if the count is below a threshold of 5, or if the current time is still before Settings.ShowedRatingDate plus 7 days. Otherwise it stamps ShowedRatingDate with now and shows the popup through IPopupService. I use a null-conditional on the service lookup so a missing registration can't crash startup. The two numbers go in named constants rather than inline. The count and date probably need to be backed by persistent settings, which I still have to check, and the default ShowedRatingDate has to be early enough that the first eligible start is not blocked.

The popup's button handler must set Settings.IsRated = true for any rating before it decides whether to open the store. Otherwise low-star voters would keep getting prompted. Tests should pin down several cases: no prompt and no counting for guests, no prompt on starts one through four, a prompt on the fifth start, no prompt again within seven days, a prompt again after seven days, and never once IsRated is set.